The gem-on-surface interaction session passes a bare `Math.Sqrt(1)` into the gem placement call, which says nothing about what the value means. Nearby names are just as vague: a circle called `c` and an undo record number with a `2` suffix. This makes the placement and circle-adding code hard to read and risky to tune. I want the snap distance to be a clearly named value, like the non-overlap tolerance already is, and the locals to have names that say what they hold. Placement and undo behaviour should stay exactly as it is now.

In the placement call, the session passes the settings height, placement mode and flip flag, then `Math.Sqrt(1)`, then `NonOverlapTolerance`, the circle pointer and the circle count. `Math.Sqrt(1)` is just 1 written in an odd way. Judging by where it sits, it is probably the snap distance. Its neighbour `NonOverlapTolerance` is already a named member, so I will give this argument the same treatment and pass `SnapDistance`. Before relying on that, I need to check that `SnapDistance` is defined as 1 (or whatever value the placement code really expects). If it differs, this stops being a rename and becomes a change in behaviour.

The other two spots are naming only. In the add-circle handler, the local `undoRecordSerialNumber2` probably got its suffix to avoid clashing with another undo record variable somewhere in the file. I will rename it to `addCircleUndoRecordSerialNumber`. It must be used in both `BeginUndoRecord` and the matching `EndUndoRecord`, and the new name must not shadow anything in scope.

In the placement loop, the circle `c` is built on the placed plane with half the settings diameter. It feeds the placeholder `GemData`, the `GemInfo` added to `gizmoConduit.PreviousCircles`, and `snapCircles`. I will call it `girdle`, since it stands for the gem's girdle outline, and rename every use so that the diameter, normal and center still come from the same object. The outer `undoRecordSerialNumber` around that loop is left as it is.

A test should confirm that placement results (centers and normals) match what they were before for the same input. That pins down that `SnapDistance` equals the old value. It should also confirm that adding a circle still undoes as one step and that the stored placeholder data keeps the circle's diameter, normal and origin.